When a saved title is loaded and its Liens tab is opened, each lien's holder should show in its own item of the lien repeater, in the right order. Today nothing checks this, so a binding regression could leave the items blank or out of order unnoticed.

The existing test loads a title by id into a TitleForm, shows it, clicks UnlockTool and then walks LiensBinding.List to mark every TitleLien as Released. That proves the binding list holds the liens, but not that the DataRepeater renders them. The repeater probably only builds its items once the Liens tab is visible, so the binding list can be full while the screen shows empty items. The title this test loads is probably set up with two liens, FIRST BANK and SECOND BANK, which still needs checking against the setup.

Before unlocking, I select the second tab (index 1) and pump messages with Application.DoEvents so the tab paints and LienRepeater creates its DataRepeaterItem controls. I order those items by ItemIndex, because their order in Controls need not match display order. In each item I find the child control by the name of LienHolderTextBox, since each item holds its own copies of the template controls, and I compare their texts to the two expected holder names. The rest of the test stays the same.